In the enemy's rope spawn for AIType6 and AIType7, the rope down type is picked by casting a bare integer (2 or 3, 4 or 5) to Rope.RopeDownType. This is fragile: if the enum's order or values ever shift, these enemies silently get the wrong rope. The choice should refer to the rope types by name, with no change in behaviour.

Right now the AIType6 and AIType7 branches compare spawnPoint.position.x with transform.position.x. They then pass (Rope.RopeDownType)(… ? 2 : 3) or (… ? 4 : 5) into Rope.Build. The nearby comment even says the types are "chosen by number", and that is the weak spot. The link between the integer and the rope style lives only in the enum's declaration order. Nothing at the call site makes it clear, and nothing keeps it correct. I'll replace the casts with the named members RopeDownType2/3 and RopeDownType4/5 and reword the comment to match. The rotation, the rope position from ropePos[1] and the ropeDownDirectionIsRight assignment stay exactly as they are.

First I need to check that the enum really declares RopeDownType2 through RopeDownType5 and that their values are 2 through 5. If any member carries an explicit value that differs, the rename would change behaviour, so I'll confirm that before relying on it. The right-side-first mapping must be kept: the greater-than test picks 2 for AIType6 and 4 for AIType7. There are probably other numeric casts to RopeDownType elsewhere in the project that are worth a look, but I'm only touching these two here. A test should spawn each AI type with the spawn point on either side and assert which rope type Build receives, plus the value of ropeDownDirectionIsRight.